The test suite has several copies of the same small helpers. MembersTests and PoolsTests each define their own private routine for creating a pool through the UI, and several test classes each open the app's SQLite file themselves. These should live in one shared place, so that a change in how a pool is created or where the store lives is made once and every test stays consistent.

MembersTests has a private static CreatePool(TextDevice, name, game). It taps Add Pool, types the pool name, picks the game and taps Save. PoolsTests has the same helper, line for line. Other test classes each build their own SQLiteConnection from LOTTERYBOX_DATA_DIR and "LotteryBox.db3", under different local names: Store, Db, or inline in Stored<T>. AppHost is already the shared entry point every test calls through AppHost.Start, so it is the natural home for both.

I'll add a public static CreatePool and a StoreFile on AppHost that keep the exact steps and path. Then I'll delete the private copies and point the call sites at AppHost, leaving the sequence of UI commands unchanged. One PoolsTests test types its first pool's steps inline and then uses the helper for the second. I'll leave that as it is, because it probably checks the Add Pool screen along the way. No new test is needed. The existing ones should still pass, which pins down that the behaviour did not change.